When the lobby asks for the quick deposit panel to open as a game loads, it never appears. The panel only shows after a mini game that requested it on return. It should open once, the first time play returns to the main game at game start, and not again after that.

When a mini game finishes, the return path deactivates MINI_GAME_SPINNING and MINI_GAME. It then opens IG_QuickDeposit only if the instance's _openQuickDepositOnReturn is set, and clears that flag. The lobby's request, exposed as IG_MainGame.OpenQuickDepositOnLoadGame, is never consulted, so a deposit prompt asked for at load is dropped. I'm hooking the lobby request into this existing branch instead of opening the panel somewhere else. That keeps one place that shows the panel after play returns to the main game. It also means the panel never opens on top of a mini game.

To get "once", the lobby flag has to be consumed as soon as it's honoured. I'll add a reset on IG_MainGame, called here together with clearing the local flag. Both flags are cleared whichever one triggered, so a single ShowPanel covers both requests. How the lobby flag gets set on IG_MainGame still needs checking. A test should confirm that the panel opens on the first return when only the lobby flag is set. It should also confirm that a second return does not reopen it, and that the existing on-return path still works by itself.